Rows in a scroll list that are visible when it first opens never get reported as coming into view, so they never load their icons. Only rows that start out of view get reported. Every row should be reported the first time it is seen, visible or not, so that visible rows show their item icons right away.

Right now `Scroll.UpdateItemsInView` treats a child it has not seen before as if it had been in view already. A row that starts visible therefore never fires `ItemInViewChanged`, and whatever loads its icon on that event never runs. I will report every child the first time it is seen, with its real state, and after that only when the state changes. I could instead have defaulted to "out of view", but then rows that start hidden would never be reported at all. Reporting on first sight covers both cases.

The first-sight change has a knock-on effect. A row that is reused while already in view is not reported again, so `BaseItem` should load its image itself when its item changes and it sits in view. `ItemShopContent` should also refresh row counts when items change. In the list test, the expected changes now begin with the spacing control and three rows reported as "+", followed by the three "-" rows.